Setting a rule from the protection map or the visibility rules dialog on a form does not leave the form's model with the expected rule at the chosen crossing. Protect (Hide) should set the form-protection bit for the protection map, or the non-table visibility bit for visibility rules, at the crossing of the members picked in the dialog. Remove should clear that bit again. Without this, authors cannot rely on either dialog to change the model.

When the user applies the dialog, it builds a crossing from the query and calls CellMetadataHandler.setRuleAtCrossing with _protectType as the rule kind and CELL_PROTECTION_PROTECT_BLOCK_RULETYPE as the rule type. _protectType only says which dialog is open, write protection or visibility. It is not a rule constant, so the model probably records the wrong kind of rule or none. The fix I plan is to map the type at that call: CELL_PROTECTION_PROTECT_TYPE_WRITE becomes CELL_PROTECTION_FORM, and any other type becomes CELL_VISIBILITY_NON_TABLE. I would rather map it at the point of use than change what _protectType holds, because other code in the dialog probably still branches on it as a type.

The dialog also reads the book states BookNew, BookAttached, BookDisconnected and BookSubmitted_DF. Today they sit in their own block starting at 640, so they never equal the product states the workbook actually reports. I plan to make them aliases of OFFLINE_CREATE, OFFLINE_MODIFY, COM_DISABLED and UPLOAD_READ_ONLY, and to pin BookSubmitted_FS at 644, though it is 643 today. I still need to check that nothing else switches on both the alias and the original name, because after this they share a value.

The test opens a form with SALARIES and RENT and selects E8. It runs both ribbon verbs and picks ACCOUNT, ORGANIZATION and TIME members in the dialog's memberChoices. Protect must set the expected bit in the rules for RENT at 2026_02, and Remove must clear it. Closing the dialog between the two verbs checks that each pass finds exactly one open dialog.